The editor's status-panel severity type (Info, Warning, Error, Debug) still carries the old "OSI" prefix, while the rest of the code, including the validation types, is moving to the new ZENBEVIA naming. Payload pages reach this type as a nested member of MainPage, so they would now write MainPage.ZENBEVIAErrorType. I want the type renamed to match, with every caller updated. Messages must look and behave exactly as before: the same colours, the same icons, and the same per-type clearing. Nothing the user sees should change.

Today MainPage declares a nested enum, OSIErrorType, with Info = 0, Warning, Error and Debug. It is the second parameter of AddErrorToStatusPanel and of the LogErrorToUser delegate that MainPage_NodePopoulated hands to payload contexts. AddErrorToStatusPanel uses the value to choose a gradient colour: Debug is grey, Error is red, Warning is yellow, and anything else is blue. It also uses the value to choose an icon. The value is stored on the entry Border's Tag. RemoveAllErrorTypeFromStatusPanel later walks pnlStatus, keeps only Borders whose Tag is an OSIErrorType, and removes those whose value equals the requested one.

The problem is only naming. The prefix no longer fits the naming the project is adopting, and the validation types appear to be moving the same way. Leaving this enum behind would leave callers with a mix of old and new prefixes. Behaviour is not in question, so the rename must keep the member names, their order and Info's explicit zero. That way no stored or compared value shifts.

One alternative the code suggests is a file-level using alias, like the OSIValidation alias that other files probably pick up for the renamed validation class. That works for a nested type too, but callers here reach this enum through MainPage. Callers spell it MainPage.OSIErrorType, and an alias cannot stand in for a member access on MainPage. Keeping both names would mean a second enum and conversions between them. That is worse, because the Tag check in RemoveAllErrorTypeFromStatusPanel is a type test, and a value of the "other" enum would quietly fail it and never be cleared. So I rename the enum outright and update every reference together.

Inside MainPage, several places need the new name. These are the enum declaration and the delegate signature. They also include the configuration-service fallback warning and the error reports from the update, fetch and node-deletion completion handlers. Then come the comparisons in AddErrorToStatusPanel for both colour and icon, and the type test and cast in RemoveAllErrorTypeFromStatusPanel. Outside MainPage, the payload pages qualify the type through MainPage. Examples are the identity-certificate page's LogErrrorToUser wrapper and its calls, and the EAS page's backslash warning through context.LogErrorToUser. Other callers probably exist, and the compiler will find them all. I will leave the parameter name oSIErrorType alone. It is local and cosmetic, and renaming it would only widen the churn. A later tidy-up can handle it.

The edge case that matters is that the Tag type test and the enum stay the same type everywhere. Every entry is tagged inside AddErrorToStatusPanel itself, so after the rename tagging and filtering agree automatically. Another edge case is that Info and any unexpected value still fall through to blue with the green icon, since the branches only test Debug, Error and Warning explicitly. I should also check for any XAML, reflection or string-based uses of the old name, because the compiler would not catch those.

A test should pin down the mapping from each severity to its gradient colour and icon. It should also check that RemoveAllErrorTypeFromStatusPanel removes only the entries of the requested type and leaves entries of other types in place. Finally, it should confirm that messages sent through the payload-context delegate still reach the status panel with the right severity.